The period column names in UniViewControl do not come out padded as intended, and the class probably does not even build, because the bare `Right` call does not reach the VB string function. Column names must be padded correctly, since they double as DataPropertyNames that the engine table must match.

When building the period name, the code takes the right-most digits of "0" plus the period number. The width is the digit count of My.Settings.p_PeriodMQMax, so a maximum of 12 turns period 3 into "03" and a maximum of 4 leaves "3". UniViewControl is probably a control, and controls inherit an Integer `Right` property. Inside the class, an unqualified `Right(...)` binds to that member rather than to Microsoft.VisualBasic.Strings.Right, so the call either fails to compile or is not the intended substring. I will write `Strings.Right` explicitly. That is clearer than renaming imports or using Substring, and it keeps the existing behaviour.

The same shadowing affects `Left` in the dialog forms, and `Switch` in ParamsEngine is worth qualifying too. I will fix those in the same pass. A test should check that with a maximum of 12, period 3 gives "03" and period 12 gives "12". With a maximum of 4, period 3 should stay "3".